The napkin ring's embossed name text can only be read from the cache today. Nothing shapes the glyph outlines when the cache has no entry for the current values. The napkin ring needs a way to produce and cache its text outlines asynchronously, so a rebuild can emboss the name it shows.

Right now the napkin ring only has a synchronous lookup, which takes `_nkrTextCache` under `_nkrTextGate` and returns the entry or null. Nothing fills that cache, so a new name or font gets no outlines. I want an async counterpart shaped like the other templates' text paths. If `NapkinRingParameterResolver.TextOn` is false it returns null. It builds the key with `NapkinRingTextKey`, and returns any cached bundle under the lock. On a miss it shapes line 1 from `NameText` and `NameFont` through `EmbossToolLineGlyphsAsync` into an ordinal outline dictionary, then stores a `NapkinRingTextBundle`.

I hold the lock only around cache reads and writes, never across the await, so two concurrent misses may both shape the text and the last writer wins. That is harmless because the key is the same. To bound growth I clear the cache once its count exceeds `SplitCollarFrozenScopeLimit`, reusing the existing limit rather than adding a new one. The cancellation token passes through to shaping. Call sites in the napkin ring rebuild still need a look. Tests should pin down three things: text off gives null, a repeat call hits the cache, and a change of font or name produces a new entry.